The parameter constructor in Modes.BusinessLogic compares the integer paramSource against bare numbers 2 and 3 to decide OnlySO and IsLocal. These magic numbers hide their meaning and can silently drift from the ParamSource enum. The checks should read in terms of the named source kinds.

Right now the constructor sets OnlySO when paramSource equals 2 and sets IsLocal when it equals 3, with only a Russian comment ("Локальный", local) hinting at the meaning of the second one. On the very next line after the OnlySO check, the same integer is cast to the ParamSource enum and stored, so the enum already models these cases. I want the comparisons to use ParamSource.OnlySo and ParamSource.Local, cast to int. That way the intent is readable and tied to the enum's definition rather than to remembered numbers.

The catch is that behaviour must not shift. That holds only if OnlySo really has value 2 and Local has value 3 in the enum, which I still need to confirm. I keep comparing the raw int instead of comparing this.ParamSource, because OnlySO is assigned before the cast. Any other files or callers that pass literal source numbers probably deserve the same treatment. A test should check that sources 2 and 3 still set OnlySO and IsLocal respectively, and that other values set neither.